In the actor controller's room and exit handling, the loops that reset or toggle stop markers all call their loop element `temp`. Whether it holds one of a room's tiles or one of the current room's exits, it carries the same name. Because of this, the stop-point and arrow-colour logic is harder to read than it should be, and it is easy to confuse tiles with exits while editing. The variables should have names that say what they hold. Behaviour must stay exactly the same.

The code has three places that loop over collections and store the current element in a local named `temp`. The first walks `room.tiles` of the actor's `routeController.parfectRoom`. For each tile it clears `stopPoint` and hides `stopObject`, and after the loop it sets the perfect room to null. The second walks `currentRoom.exits`. It skips any exit whose `stopObject` is already inactive. For the rest it clears `stopPoint`, hides the object, and sets `arrowSprite` back to white if the sprite exists. The third also walks `currentRoom.exits`. It skips the one equal to `checkTile`, then looks at each entry in the exit's `stopPointList` and its `charaBlackList` count to decide `result`. It then either shows the stop object and paints the arrow `TileConfig.ArrowColor`, or clears the stop point, hides the object and paints the arrow white.

Nothing here is broken at runtime. The trouble is that `temp` gives no hint of the element's role. In the third method a reader has to keep track of whether `temp` is the exit or the stop point. The nearby `stopPoint` local and the `stopPoint` field on the tile make that harder.

I am choosing a plain rename to `tile` in the room loop and `exit` in the two exit loops. I am not pulling these blocks into shared helpers, even though the hide-and-whiten sequence repeats. A helper would be a structural change, and I only want readability without any risk to behaviour. The names follow the collections the elements come from, `tiles` and `exits`.

The rename changes no semantics. Every use of the old local has to be replaced within each loop body so nothing still points to a stale name. That includes the `checkTile == exit` comparison and the inner `stopPointList` access. The redundant `result = true` inside the true branch stays as it is, because this change is not about logic. I also need to check that no other local or field in these methods is already called `tile` or `exit`, so the new names do not shadow or clash. The existing tests should still pass unchanged. What they should confirm is that stop objects, `stopPoint` flags and arrow colours end up in the same state as before.